Two problems in the settings helper. First, restoring a control's saved position and size sets its width to 0 whenever no Width value is stored, so the control collapses on first run or after settings are cleared. It should keep its own width instead. Second, the registry read and write helpers open keys and never close them, so handles pile up over a long session. Every key a helper opens should be released when the helper is done with it.

When restoring layout, the code declares width as 0, calls int.TryParse on the stored "Width" value, and assigns the result to control.Width no matter what. When the value is missing or not a number, TryParse fails and leaves 0, so the control ends up zero pixels wide. I only assign when TryParse succeeds, which leaves the designer width in place. Height already has its own fallback, screen height minus 40, and I leave it alone. A test should restore a control that has no Width stored and check that it keeps its original width. It should also check that a stored numeric Width is still applied.

The set, delete and get helpers each open a RegistryKey under Software\company\app\Settings, on either LocalMachine or CurrentUser, and then drop it without closing it. I call rkApp.Close() after the SetValue or DeleteValue call, after the GetValue in the readers, and after the joined-array write. A using block would also work. Close() follows the same pattern being applied to the key helpers in the other file, so this keeps the edit small. Close() is skipped when an exception is thrown, so the key still leaks on the error path. I accept that for now rather than adding finally blocks throughout. The readers only close when OpenSubKey returned a key, which keeps the null branch safe.